This part of the circuit-editing code no longer builds against the current component model. It still uses the old names for the cable flag, the cable-out accessor, the component-type test for jumps, and the separate "unrotated" and "original unscaled" geometry fields on a component's graphics properties. I want it to compile again with no change in behaviour. Connector alignment and the editable-layer filter must still judge a cable by the layer of its cable-out. A small placed component must still record its placed state as its state before any move. Jump handling in line replacement must act as it does now.

In the horizontal and vertical alignment passes, and in the filter that drops components on non-editable layers, the code takes the component's layer from `isCable ? CableOut().GraphProps.layer : GraphProps.layer`. It then keeps the component only if that layer lies in 0..0xff. In the alignment passes it also needs the layer entry to be null or visible and the component not to be a Drawing. In the removal filter it drops the component if the layer is out of range or has a non-null entry that is not editable. Elsewhere, when a small component is placed, its origin is moved back by half its extent, and then four fields are copied by hand: origin into unrotated_origin, extent into unrotated_extent, orig_origin into orig_uns_origin and orig_extent into orig_uns_extent. When lines are replaced on both sides of a component, the test compares cType against ObjectType.Jump three times.

The member names here no longer line up with the component model. The cable flag and the accessor that returns a cable's outgoing component are now reached as `_f39a2_` and `_f399e_()`. I am not sure what those names are meant to say, but at the five layer sites they fill the same two roles. So I keep each expression the same shape, a flag choosing between the cable-out's layer and the component's own layer, and only swap in those members. The range, visibility, editable and Drawing checks stay as they are.

For the small component, I call `GraphProps.SaveStateBeforeMove()` instead of copying four fields. Keeping the copies would tie this call site to fields the model may not expose any more, and a single method keeps the pre-move snapshot rule in one place. The call must come after the centring offset, because the snap reads this state and it has to hold the centred position. I still need to check that the method records the current and the original origin and extent, so that nothing the old copies set is lost.

In the jump condition I use `isJump`. The condition becomes "this component is a jump, or either connected component is not one", which is the same test as before only if `isJump` means exactly `cType == ObjectType.Jump`. I have to confirm that it does not also count other kinds. A null connection or component still throws inside the existing try, so that path behaves as it does now.

Other files are being moved to the current model in the same spirit, for example product criteria and switch or tri-connector styles. I should search the project for any remaining uses of `isCable`, `CableOut`, `unrotated_origin` and `orig_uns_origin` outside this file, since those would fail to build for the same reason.

A test should cover a cable whose own layer is hidden while its cable-out sits on a visible layer. Such a cable should take part in alignment, and the mirror case should be skipped. Likewise, a cable whose cable-out is on a non-editable layer should be removed by the editable filter. After placing the small component, its saved pre-move state should equal its centred origin and its extent. Finally, lines around a jump between two jumps, and between a jump and a non-jump, should be replaced exactly as before.